On the pre-billing summary page, approving or voiding a summary changes the status shown on the page right away, before the server calls finish. If a call fails, the page keeps showing Approved or Void until it is reloaded, even though the summary did not change. The page should show the new status only once the server operations have actually succeeded.

Right now both the approve and void handlers set _preBillingSummary.StatusCode to the new value as soon as the user confirms the dialog and Id and _preBillingSummary are non-null, and only then enter the try block. The catch never restores the old status, so a failed call leaves the page showing a status the backend does not have. The existing comments admit this. For approval there are two awaited calls: the workflow start and then the Patch with StatusCode Approved. The status should flip only after both return, so I'll move the assignment to just before the success snackbar. For void, it goes right after the Patch and before StateChanged.InvokeAsync, so the parent is still notified only on success and sees the updated status.

I could instead save the previous status and restore it in the catch, but assigning on success is simpler and never shows a wrong state mid-call. It leaves a known gap alone: if the workflow starts and the Patch then fails, the backend may be half-approved, and the page now shows the old status, which is closer to the recorded state than Approved was. The stale comments need updating to match. A test should make Patch throw and check that StatusCode is unchanged and no success snackbar appears, then check that the status changes when both calls succeed.